Code that queries the logged-in company's database has to pass the company code itself every time. It also has no simple way to read one scalar value. We want both calls on the repository interface, with the same empty-or-null-plus-error-message behaviour on failure.

The repository interface offers only GetRowValuesDirect. It takes an explicit company code and, on failure, returns an empty list and fills sError. Callers that always mean the login's company repeat Helper.LoginCompanyCode everywhere, and anyone who needs one value has to unpack the rows by hand. I am adding two interface members. The rows variant delegates to GetRowValuesDirect with Helper.LoginCompanyCode. The scalar variant is built on top of the rows variant instead of opening a separate connection for an ExecuteScalar-style call. That keeps connection handling, logging and error reporting in one place, and the implementation needs System.Linq for First().

For the edge cases: an empty result and a failed query both yield null, and only sError tells them apart. A first row with no columns would make First() throw, so that needs a look. "First value" relies on RowValue.Values keeping column order, which I should confirm. Tests should cover these cases:
- The first column of the first row comes back.
- A query with no rows gives null with sError untouched.
- A bad query gives null with sError set.